Two bugs in the equalizer. Importing a filter file with more entries than there are filter bands runs past the bands instead of filling what fits. The loaded measured response is also offset wrongly rather than centred around zero, which misplaces the curve on the chart.

In the import loop, each line after the header and any blank lines advances `band`. Nothing compares it with `FilterBands.Length`, so extra rows probably index past the array. I will check `band == FilterBands.Length` at the top of the loop and break there. This keeps the leading bands and ignores the rest. I prefer that to rejecting the whole file, because longer exports are probably common. Files with fewer rows still load as before. A test should import a file with surplus rows, confirm it does not throw and that every band is set from the first rows.

For the measured response, the code finds `minimum` and `maximum` and then subtracts `range` from every point. That shifts the curve by its own span, not to its middle. With a minimum of 60 and a maximum of 80 it ends up at 40 to 60. Subtracting `maximum - range / 2.0`, the midpoint, gives -10 to 10. A flat response becomes all zeros. A test should assert the plotted values are symmetric about zero.